The serialization unit tests for initial stress and initial temperature no longer build against the current preprocessor code. They, and several sibling serialization tests, still use analysis-type and space-type names, a unit-conversion path, and parser call forms that the product code no longer offers in that shape. The whole test project therefore fails to compile, and no round-trip checks run at all. I want these tests to build and run again against the current API, while still checking exactly the same values, units and round-trip behaviour as before.

Each initial-stress and initial-temperature test sets the analysis type on the shared ProjectSettings singleton to AnalysisType.AnalyticModel before loading. It then runs DeserializeHelper.DeserializeSerializeDeserialize on an XML fragment and compares the loaded values. Stress values and temperature coefficients are compared against Common.UnitsConverter.ConvertToDefaultUnits, applied to the stored unit and the raw XML literal. The other serialization tests have the same kind of drift. They use SpaceType.Is3D, Is2D and Space2D, AnalysisType.Elastoplastic, Calculation and Thermal, ParserHelper.TryParse with a ref argument and MessageDisplayType.Msg or Gui, and a string extension form of ConvertToDefaultUnits.

The cause is probably that the enums and helpers were reshaped underneath the tests. AnalysisType now appears to offer Static and Transport, and SpaceType offers Atena2D and Atena3D. TryParse takes an out parameter, and MessageDisplayType has Box. The bare Common.UnitsConverter reference probably binds to a different Common namespace first, because the test namespace is AtenaStudio.Preprocessor.UnitTests.Serialization and lookup walks outward through the enclosing namespaces. I still need to confirm which Common wins. Writing Preprocessor.Common.UnitsConverter resolves through AtenaStudio to the preprocessor's own converter and removes the ambiguity. I will use the same qualified static call in the tests that used the string extension, so every test converts the same way.

I considered a using alias at the top of each file instead of qualifying every call. Qualifying inline keeps each assertion self-explanatory and matches what the sibling tests need. I also considered dropping the analysis-type assignment. I will keep it, because the comments explain that the singleton must be set before loading so no state leaks in from another test. For this file I map the old analytic-model setting to AnalysisType.Static, the structural choice. I map the thermal test to Transport, since it needs thermal pages to be serialized.

One edge case is whether Static really enables the initial-stress and initial-temperature data the way AnalyticModel did. If the view models gate those pages on analysis type, a wrong mapping would make the load silently skip data. The assertions would then fail instead of passing vacuously, which is acceptable. The comments in this file still say "analytic-model analysis type" and "analytic-model mode". They should probably be reworded to match Static so they do not mislead. A second edge case is the switch to the out form of TryParse: the expected colour no longer needs to be initialised beforehand. I will check that the declarations still compile cleanly.

The expectations themselves must not move. The unit strings "Pa", "kPa", "GPa" and "K" are still asserted. The converted expected values still use the stored unit with the literals 100.1, 200.1, 0.3001, 274.35, 274.45, 274.55 and 274.6. The linear-array constants are still compared as raw literals. The order also matters: the temperature coefficients are only meaningful together with the later "K" unit check, so that check stays.

The assertions after the second load should show that nothing is lost on reading or on writing. A wrong unit would shift the converted expectations, and a lost value would fail outright. The bar test resets SpaceType to Atena2D at the end, and that reset only runs if every assertion passes. If the tests prove order-dependent, that fragility needs a separate look. Once everything builds, running the whole serialization suite confirms the renamed enum values load the same data as before.